Keyboard shortcuts that use Alt, or that are bound to F10, never fire in the main window, even though the shortcut settings dialog lets users record them. The same is true when the lyric-mode toggle is bound to such a combination while typing lyrics. Any shortcut a user can record should trigger its command, so Alt-based bindings and F10 need to work like other keys.

In OnPreviewKeyDownImpl, both the lyric-mode check and the general shortcut lookup build their key from e.Key. WPF reports Key.System in e.Key whenever Alt is held, and also for F10, and puts the actual key in e.SystemKey. So an Alt+X press reaches KeyBindingService.Current.Lookup as Key.System with Alt in the modifiers, and it never matches a stored binding for X with Alt. The comment I'm adding says the shortcut dialog records the real key, which is why stored bindings and live presses disagree. The diagnostic log line still prints e.Key, which is fine for seeing the raw event.

The fix is to resolve the key once at the top of the handler, taking e.SystemKey when e.Key is Key.System and e.Key otherwise, then use that value in both the lyric-mode comparison and the Lookup call. Changing only the lookup would leave an Alt-bound lyric toggle broken while the TextBox has focus. Keyboard.Modifiers still supplies Alt, so the pair matches how it was recorded. Tests should check that Alt+letter and a plain F10 binding resolve to their commands, and that an Alt-bound lyric toggle works while the lyric TextBox has focus. Non-Alt keys, where e.Key is not Key.System, should behave as before. TryExecuteCommand probably needs a look for any use of e.Key of its own.